The battle room type enum is referenced under many different spellings across the client. The team-edit screen uses SCENARIO, RAID_MULTI and GUILD_PVP. Other places use SINGLE, Single, eBRT_SCENARIO, BATTLE_ROOM_TYPE_SCENARIO, eBattleRoomType_ENVRaid, RANDOM_RAID, BTROOM_GUILD and similar names for what are the same room kinds. This makes it hard to tell which checks cover which mode, and it invites mismatches. Each room kind (PVE/scenario, raid, guild PVP, and so on) should be referred to by a single consistent name everywhere, including the team-edit screen, with no change in behaviour.

UIBattleTeamEdit branches on `_eBattleType` in dozens of places. Scenario play is spelled `eBattleRoomType.SCENARIO` and raid is spelled `eBattleRoomType.RAID_MULTI`. The guild PVP join path assigns `eBattleRoomType.GUILD_PVP` before casting it to a byte for `GS_PVP_BATTLE_ADDUSER_REQ`. Yet the same screen already uses the prefixed style for some kinds, such as `eBattleRoomType_MAZE` and `eBattleRoomType_DEPRAVITY_TEMPLE`. Elsewhere the project uses a different alias again for the same concept. The enum has probably grown a pile of alternative names for the same values over time, so a reader cannot tell from a condition like `_eBattleType == SCENARIO || ... == GUARDIAN_BATTLE` whether it covers every kind of PVE entry.

I want each room kind to have one name: `eBattleRoomType_PVE`, `eBattleRoomType_RAID` and `eBattleRoomType_PVP_GUILD` for the three that appear here, matching the existing `_MAZE` style. One option is to keep the old names as deprecated aliases and migrate slowly. However, that leaves the ambiguity in place, and aliases sharing a value would collide in the `switch (_eBattleType)` text lookup if anyone added a case for both spellings. Replacing every reference outright lets the compiler find every leftover once the old names are gone. So the work is a mechanical rename across this file and its callers.

Several spots need particular care. Default parameter values on `InitTeamEdit_ForTeamEdit` and `Init3DCamera` currently default to `SCENARIO` and must become the PVE name, or callers relying on the default will not compile. The switch that returns interface text "987" and "988" must map PVE and raid to the same strings as before. The multi-type conditions in `_onClickCancelChangePosition`, `GetBattleMaxHeroCount` and the slot click handler must keep exactly the same set of kinds. I am not touching `GUARDIAN_BATTLE`, `GUILD_PVP_DEFENCE` or `SINGLE_PRACTICE` in this pass.

The riskiest edge is numeric identity. `_eBattleType` is cast to a byte and sent to the server, and `recvA.BattleType` is compared as an int elsewhere. The canonical names must therefore carry the same underlying values the old aliases had, or the server will see a different room type. I still need to look at the enum definition to confirm which old spellings really shared a value before collapsing them. Some call sites in other files map names that do not obviously correspond, such as a test that set `Scenario`. Each of those mappings deserves a check rather than an assumption.

Beyond this file, every consumer of the old aliases has to move together. That includes stage boss handling, the scenario and guild-PVP entry screens, the protocol handlers for battle creation and results, login and stage setup, the pause screen, and the UI tests that call `OpenHeroList` or set `User.Instance.eRoomType`. Guild suppression gets the same treatment, normalised to `GUILD_SUPPRESSION`. Any file still using an old spelling will fail to build once the aliases are removed, which is the signal I want.

For tests, a clean build is the first guard. Beyond that, I would pin down behaviour that depends on the type. `GetBattleMaxHeroCount` should still give 4 for PVE and 10 for raid. The text lookup should still return "987" for PVE and "988" for raid. The byte sent in the guild PVP add-user request should equal the value previously sent under `GUILD_PVP`. The existing team-edit test that drags a card and checks the sent team array should keep passing with the PVE name.